The sync job stamps LastExecuted with the clock at the end of a multi-page download. A record changed on the server while pages are being fetched, after its page was read, is skipped by the next incremental run. Each change should be picked up by a later run.

Today the paged loop asks for page after page using the PagingCookie until no cookie comes back. Only then does it set syncDetails.LastExecuted to DateTime.Now and save it. Stamping only after the last page is stored is right: an exception on any page leaves the old time, so the next run fetches the whole range again. The value itself is the problem. The next run filters on created or modified after that time. A record modified on the server after its page was read but before paging ends has a change time earlier than the stamp, so it is never fetched again. I will take the time once, before the first request, keep it in startedOn, and write that value at the end. Stamping early would break the retry-on-failure behaviour, so I won't do that.

The cost is that records changed during paging are downloaded twice. That is fine because the sync stores rows as upserts, and it is better than missing changes. The other job that pages with continuation tokens needs the same fix, and its comment must say so. A test should change rows on the server during paging, after the first page and more than a second later since the server keeps whole seconds. It should then check that the next run downloads those changes, for both job kinds.